The program's settings screens look up whether a module is licensed using the module's number, but the property holding the licences only accepts a licence kind, so those lookups don't compile. Reading a kind the licence loader never stored also throws instead of simply meaning "not held". Separately, the settings loader `WczytajWgNazwa` now returns its result as an out value, and the calls in this class no longer match it. The project needs to build again, and licence questions should give a plain yes or no without exceptions.

Today `Licencje` is a plain `Dictionary<RodzajPosiadanejLicencji, bool>`. It starts out unset and is only created inside the licence-reading path, where it is replaced with a fresh dictionary. Anything that indexes it with a kind that was never written gets a KeyNotFoundException from the dictionary indexer. If it is touched before that path runs, the result is a null reference. The settings code also wants to ask about a module by its byte number, `(byte)RodzajModulu`, and a dictionary keyed by the licence enum has no indexer for that.

I want a small type that is still a dictionary, so existing code that enumerates it or assigns `Licencje[kind] = ...` keeps working, but whose reads are forgiving. I'll derive `LicencjeProgramu` from the same dictionary type. A `new` indexer on the kind reads through `TryGetValue` and returns false when the key is absent, and writes go to the base indexer. A second indexer on `byte` maps the module to its licence kind: Technolog to Technolog, Magazynier to Magazynierzy, Handlowiec to Handlowiec. Any other value returns false. The alternative is to convert at every call site in the settings, but that would spread the mapping around and repeat the missing-key guard each time.

The property gets an initializer, so it is never null. The reassignment in the loading method becomes `new LicencjeProgramu()` so the type stays the same.

One edge case is that the `new` indexer only applies when the static type is `LicencjeProgramu`. Code that holds the object as a plain `Dictionary` or `IDictionary` still throws on a missing key, so I keep the property typed as the derived class. Another is a byte that doesn't name a defined module: the cast is harmless and the default branch returns false. `LicencjeIlosci` remains a plain dictionary, and I'm not touching it here.

The loaders `PoleUstawienia.WczytajWgNazwa` now take their result as `out`, and the two calls in this class have to switch from `ref` to `out`. Initialising `p` to null beforehand becomes redundant but does no harm.

Tests should check several things. A fresh `LicencjeProgramu` returns false for every kind and every module byte without throwing. A value that is set comes back through both the kind indexer and the mapped module byte. The three module mappings point to the right kinds, and an unmapped byte returns false. The type still behaves as a dictionary for enumeration and `Count`.